An OSAI controller created for a remote address reports itself wrongly. Its Type says OSAI_OPEN even though it talks over Cndex, and its Descrizione ends in "RemoteName: " with the address missing. Code and users that branch on the NC type or show the description get wrong information. Type should be OSAI_CNDEX, and the description should end with the actual remote name.

The remote-name constructor calls Me.New() first. The parameterless New sets _Type to NcType.OSAI_OPEN, which is the wrong family for this class, since the remote-name overload creates a Cndex instance. It then builds _Descrizione as "NC OSAI", a newline, and "RemoteName: " & _szRemoteName. At that moment _szRemoteName has not been assigned yet, so the text ends in an empty name. The comment above the call even says Me.New() runs first. The ordering is known, but nothing makes up for it. Reordering the constructors is not an option in VB, because Me.New() must come first. So I keep the "RemoteName: " prefix in the parameterless New and append _szRemoteName to _Descrizione right after it is stored. The parameterless overload still ends with an empty name, which is accurate for that case.

I set _Type to NcType.OSAI_CNDEX. I also fully qualify the parameter of O_GetNcInfo1 as OPENcontrol.GETINFO1DATA. Probably with CndexLinkDotNet now imported alongside, the bare GETINFO1DATA name could become ambiguous. A test should create the NC through Runtime.CreateNC for OSAI_CNDEX with an address. It should assert that Type is OSAI_CNDEX and that Descrizione ends with "RemoteName: " followed by that address.